When a caller passes a cancellation source to the JSON download helper and cancels it after the download has finished or failed, the cancel still tries to reach that call's HTTP client, which is already disposed. A download should stop listening to the source once it ends.

Right now each call creates an HttpClient inside a using block. If cancelHandler is given, it calls Token.Register(Client.CancelPendingRequests) and ignores the returned registration. The callback therefore stays attached to the source after the client is disposed. A later Cancel on a long-lived source then invokes CancelPendingRequests on a dead client. That probably throws ObjectDisposedException from inside Cancel, and it also keeps the client reachable through the token for as long as the source lives.

I'll keep the CancellationTokenRegistration that Register returns. I'll initialise it to a default value so the path without a handler still compiles, and dispose it around the await. Disposing a default registration is a no-op, so it is fine when cancelHandler is null. The inner using ends before the client's using, so the registration is removed before the client is disposed. This holds whether GetStringAsync returns, throws HttpRequestException on a non-success status, or is cancelled. Other callers that register on the same kind of source probably need the same look. A test should finish a download, then cancel the source, and assert that nothing throws.